The main habits window is hard to read because it spells out long namespace paths for types such as the state, API result, model parser, update info and tasks, even where the namespace could be imported once. The startup update check is also started without being awaited in a way the compiler flags, so the build shows a warning for a call that is meant to run in the background. I want the window code tidied so the type names read short and that warning goes away. The window must behave exactly as it does today.

The window refers to its data types by full path everywhere: the State property is typed as ZaldaDex.Habits.Data.HabitsState, AfterAsync takes a ZaldaDex.Habits.Data.HabitsApi.Result, ReloadAsync's demo branch calls ZaldaDex.Habits.Data.Model.ParseState, and the updateInfo field is ZaldaDex.Core.UpdateInfo although ZaldaDex.Core is already imported. Every async method also names System.Threading.Tasks.Task in full, including the Task.Delay(2500) in SaveShotAsync. None of this changes behaviour; it only makes the signatures noisy. Separately, the constructor path ends with a bare CheckForUpdateAsync() call when not in demo mode, and because the returned task is neither awaited nor used, the compiler warns about it.

My plan is to import ZaldaDex.Habits.Data next to the existing ZaldaDex.Habits.Pages import and use the short names throughout. For Task, I will rely on System.Threading.Tasks being in scope; it is probably available through implicit usings or an import earlier in the file, but I need to confirm that before building. I also need to check that the new import causes no ambiguity: Model, HabitsApi and HabitsState must not clash with anything from the Avalonia namespaces or ZaldaDex.Core, and nothing in ZaldaDex.Habits.Data should be called Task or UpdateInfo.

For the update check, I will assign the call to a discard. This keeps the current fire-and-forget behaviour and states that it is intended. Awaiting it is the alternative the code suggests, but that would make the calling method wait on a network call, or require it to become async, and would change the startup ordering. The update banner is meant to appear whenever the check finishes, so running in the background is correct. The discard does not change how exceptions behave: any failure inside CheckForUpdateAsync stays unobserved, as it is now. Whether that method handles its own failures is worth a separate look, but it is outside this tidy-up.

The type names in the public members State, AfterAsync and ReloadAsync still resolve to the same types, so callers in the pages should compile unchanged. There is no new logic to test. The check is a clean build with the warning gone and no new ambiguity errors. Then I run the app once in demo mode, where ReloadAsync parses the demo state, and once in normal mode, where the update check still starts at launch.